The test helper that answers modal dialogs on a timer sometimes misses a file dialog. A file dialog reuses the same form each time it is shown, and if it closes and reappears between two timer ticks, the helper still counts it as already answered. The test then hangs waiting on a dialog nobody answers. Every appearance of a dialog needs to be answered, however fast it comes back.

Right now On_Dialog_Timer_Tick first prunes Handled_Dialogs of every form that is not Visible. It then answers each visible modal form that Handled_Dialogs.Add accepts as new. The pruning only works if the timer ticks while the dialog is hidden. A file dialog is the same Form instance each time it is shown. When the program closes it and opens it again before the next tick, the form is Visible at the prune, so it stays in the set. Add then returns false and the second showing is never answered.

The fix is to stop sampling visibility on the tick and react to the change itself. When I handle a dialog, I subscribe to its VisibleChanged event. A handler, Forget_Hidden_Dialog, removes the form from Handled_Dialogs as soon as it becomes invisible. I unsubscribe before subscribing so that a form handled several times does not pile up duplicate handlers. The handler checks Visible, because VisibleChanged also fires when the form becomes visible, and in that case nothing should be forgotten. With this in place the prune at the top of the tick is no longer needed, so I drop it. A test should open the same file dialog twice in a row, with no timer tick between the two showings, and check that both showings are answered and recorded in Shown_Dialogs.